The new data-job tests construct view models such as OtherPersonalInputViewModel under Mono, where WPF is not present. The class should still load there, so the tests can run off Windows. Its WPF behaviour on Windows has to stay as it is.

OtherPersonalInputViewModel keeps a field typed as TextBox, targetNPFTextBox. When the runtime loads the class, it resolves field types. Under Mono without WPF, that probably fails before any constructor runs, even in tests that never touch the popup. The tests that build view models and press their commands need this class to load. Method bodies that use TextBox are only resolved when they are JIT-compiled, so only the field signature is in the way.

The smallest fix is to declare the field as object and note why in a comment. At the two places that set Text and call Focus, I cast it back with `as TextBox`. Whatever assigns the field (not in this part of the file) still stores a TextBox, so behaviour on Windows stays the same. If the field were ever null or not a TextBox, `as` would yield null and the member access would throw a NullReferenceException, much as the original null access would. A test only needs to pin down that the class constructs under Mono. The other view models probably need a look for similar WPF-typed fields.